The shipping stock-up detail report breaks in two ways. If a group's SKU is inactive, the lot-colour lookup fails because no SKU is found. And any pick line with no recorded picked quantity shows an empty pick quantity when it should show its full stock-up quantity. Inactive-SKU groups should still produce a detail, just without a lot attribute field. Per-line pick quantities should treat missing values as zero, the same way the group total already does.

Today `sku` is looked up among active SKUs only, so for a group whose SKU is inactive it is null. The lot-colour filter then reads `sku.LOT_ATTR01` inside the lambda. That throws when `Any()` enumerates it, unless `lotDefine` is empty. I'm guarding the predicate with a `sku != null` check, which makes the filter empty in that case. `LOT_ATTR_FIELD` then stays unset, and the rest of the group is still processed. I could add an early null check around the whole block instead, but keeping it inside the predicate is the smallest change and leaves the existing `Any()` branch in charge of the decision.

For each pick line, `STOCK_PICK_QTY` is `STOCKUP_QTY - PICKED_QTY` on nullable values. A null `PICKED_QTY` therefore makes the whole result null. The group total already coalesces nulls to zero, so I'm doing the same here and updating the comment to match. One side effect: a null `STOCKUP_QTY` now gives a number equal to the negated picked quantity, not null. That is consistent with the group total. Nearby, `EXTERNAL_ORDER_ID` still dereferences `FirstOrDefault()` without a null check, which is worth a look but is out of scope here. Tests should cover three cases: an inactive-SKU group that produces a detail with no lot field, a line with null picked quantity that yields its full stock-up quantity, and a line with both values set that yields the plain difference.